The ad countdown handler in AdvertisementViewModel keeps a TimeSpan declared outside the loop and builds the countdown text through a throwaway named StringBuilder. This clutter makes the method harder to read. Tidy it up so each item's countdown text is produced the same way, with no change in behaviour.

OnReplyGetViewAdCountDownEvent loops over gsm.AdItemModelDic.Values. For each item with NestData.EnableCountdown and IsCountDown set, it computes the remaining time as the configured CountDown minus the time elapsed since NestState.StartTime. It then formats that as hours, minutes and seconds into CountDownFormat. The TimeSpan is declared before the loop and set to TimeSpan.Zero, but it is only read inside the if. The StringBuilder is stored in a local that is used once. Neither the outer scope nor the initial value does anything, so I can move the TimeSpan into the branch and chain the StringBuilder directly.

This is part of a wider tidy-up of single-use locals, so the output must stay exactly the same. That includes the "{0:D2}:{1:D2}:{2:D2}" format, the (int)TotalHours cast, and what happens when the remaining time is negative. I am not changing how the string is built beyond inlining it, although string.Format would also work. A test should check that CountDownFormat is identical for a few durations, including ones over 24 hours and ones past zero.